Three AP updaters, for the creditor open credit listing report, the creditor matching listing report and payment bank, get the module's own version instead of the version read from the database. Their upgrade steps may misjudge which version is installed and be skipped or run again.

In the list of updaters that the AP module builds, every other updater is constructed with objectSpace and versionFromDB. CreditorOpenCreditListingReportUpdater, CreditorMatchingListingReportUpdater and PaymentBankUpdater alone receive Version, the module's current version. An updater probably compares the version it is given against thresholds to decide which upgrade steps to run. If it is handed the module's own version, it sees the database as already current, so those upgrades would be skipped. Other reactions to the wrong version are possible, depending on how each updater reads it.

The fix is to pass versionFromDB to those three constructors, the same as their neighbours. That keeps the pattern the surrounding code already uses. I would not change the updaters to read the version themselves. A test should upgrade a database from an older version and check that each of the three updaters receives that older version and runs its steps. It should also check that a database already at the current version does not run them again.